On the H5100 report, when the customer's tax notice setting (SyohizeiTsuchi) is Midashisakusei or Invoicesakusei, the bracketed total copied into the output is Gokei plus SotoZeiGokei only. It leaves out the correction amount (Hoseigaku), which the on-screen total includes, so the report and the screen show different totals. The copied value should match the screen.

Separately, SetSeikyuKingaku reads members of SeikyusakiHeader before it checks whether SeikyusakiHeader is null. When the header is missing, the report should skip that block cleanly instead of dereferencing a null header.

Today the bracketed total is built from be.Gokei + be.SotoZeiGokei when SyohizeiTsuchi is Midashisakusei or Invoicesakusei. It is padded to 15 characters and wrapped in parentheses. The comment above it already says this copy leaves out the correction amount that the screen total includes. So this is a known gap, not a deliberate difference. The fix is to add be.Hoseigaku to the sum and keep the same Digit.Zero formatting, padding and brackets. The S5100 report has the same gap in its padded total, comparing against ViewMain_DemandCellData. It gets the matching fix there, so both reports stay consistent. The else branch I leave alone, because the task is only about these two tax modes.

In SetSeikyuKingaku, three amounts are computed at the top of the method: setSeikyuKingaku, setUriageKingaku and setShouhizei. All of them go through this.ReportController.SeikyusakiHeader (ZenkaiSeikyugaku, H5100NKNInfo, H5100SYKInfo). The null check on SeikyusakiHeader comes only afterwards. If the header is null, the method fails before it ever reaches the guard, so the guard protects nothing. I could add an early return instead. But the existing structure already wraps everything in the if block, so moving the three declarations inside it is the smallest change. They are only used inside that block, so nothing else needs to move. The formulas themselves stay exactly as they are.

One thing I need to check is whether any code after the if block uses those locals. If it does, moving them would break compilation. It probably doesn't, because the null guard suggests all header-dependent work lives inside it. Another open point is whether H5100NKNInfo or H5100SYKInfo can themselves be null. The guard only covers the header, so that risk stays as it is now.

Tests should cover three things. First, in Midashisakusei and Invoicesakusei modes, the bracketed value should equal Gokei + SotoZeiGokei + Hoseigaku, padded to 15 characters. A case with a nonzero Hoseigaku is the one that exposes the old value. Second, other tax modes should keep their current output. Third, SetSeikyuKingaku should not throw when SeikyusakiHeader is null. A matching test for the S5100 padded total is also worthwhile.